Merging a package's Products.xml into the local one loses or mangles data. Buttons laid out with bitmap states (SBMN, SBMO, SBMD, SBMDS, SBMM) make the read fail outright. Every product's inactive_opacity comes out as 0.6 whatever the package says. A sub-product whose caption changed ends up next to its replacement instead of being replaced. Two sub-product lists with different names can also compare as equal. I want the package's buttons and sub-products to win by name and local-only sub-products to be kept. The surrounding lines of the local file must survive, and a package that does not parse must leave the local file alone.

The Products.xml reader has two blunt rules today. When it meets any of the bitmap state elements it returns false, so only PNG-based layouts are accepted. A package with a mouse button described by SBMN through SBMM therefore aborts the whole read. It also never looks at the inactive_opacity attribute and gives every product "0.6", which writeProdData then writes back out. So a merge quietly rewrites opacities the package and the local file both specify. I want the reader to take inactive_opacity from the attribute. Each bitmap state element should be read like SPNGN is: step into the text node, store it in the matching pSBM field, step past it. That replaces bailing out.

The sub-product logic has two related faults. In detailedSubProdCompare the counts are checked first, and then each local sub-product is compared only against incoming entries with the same name. A local name with no counterpart is never examined, so {a, b} against {a, c} reports equal and the merge may skip work it needs to do. I add an up-front check that every local name appears somewhere in the incoming list, returning false otherwise. Since the counts already match, that covers the mismatch in both directions for lists without duplicate names.

The survivor selection in the merge matches existing sub-products against incoming ones by caption and image. An existing sub-product whose caption changed therefore counts as unmatched and is kept next to its replacement, which duplicates k_wired when the package renames it to "Wired USB". The name is what identifies a sub-product everywhere else, including the compare method, so survivors should be the existing entries whose name the incoming list lacks. I considered keeping the caption-and-image test alongside the name. That would still keep stale entries whenever a caption moves, which is exactly the reported case, so I match on name alone.

Edge cases to keep in mind: the package may put all bitmap elements on a single line. The reader's Read/Read pattern has to cope with that, and the output still has to come out one element per line using the local file's indentation. A local-only sub-product such as k_air must survive after the incoming ones. A product only the package has, like wheel, must be appended after the existing buttons. The lines outside the button block (the XML declaration, the comment, the SETTINGS element) must come through untouched. A malformed package file is a separate worry. I believe the merge already leaves the local file alone when the read fails, but that path still needs a look, because making the reader more permissive must not turn a parse error into a partial write.

The test file needs System.Collections.Generic for the List of SubProduct. There is one shared local fixture with a comment line, indented PNG and bitmap buttons, sub-products and a trailing SETTINGS line. I write it with File.WriteAllLines and read the result with File.ReadAllLines so the comparison is line-exact.

The tests pin down three things. First, a full merge: package captions and opacity for pad replace the local ones, and the renamed k_wired replaces its old self rather than doubling. k_air is kept, the one-line mouse bitmaps are taken with SBMN updated to n2.bmp and spread over lines, wheel is appended, and the outer lines stay as they were. Second, a package that does not parse leaves the local file byte-for-line identical. Third, a direct check of detailedSubProdCompare: the same names in another order compare equal, and lists of equal length with a differing name compare unequal.